The level scene does not fit the way the other screens are now built and navigated. It gets its router from somewhere implicit. It sets the header through a one-off state object. It expects a progress callback that also takes a label. It jumps straight to home or replay without the loading screen. Leaving a level leaves its gameplay, pause, lose and chest panels behind. The pause, lose and tip panels are not explicitly hidden when the level starts. The level screen should follow the same lifecycle and navigation as the other scenes, and it should clean up its own UI when it goes away.

Today GameScene derives from a non-generic AppSceneBase and takes only a GameBundle, so the router it calls is supplied by the base in some implicit way. In its constructor it builds a HeaderState with back, gold, ticket, settings and footer all false and passes it to SetHeader. Load and LoadInternal take a ProgressHandler. The loading loop calls it with op.progress and a "LOADING n%" string. The exit and replay paths from the pause menu and the lose screen call router.OpenHome() and router.OpenPlayground(m_bundle) directly. The scene also holds a QuestHelper it no longer needs here.

The scenes are moving to a shared shape. A scene derives from AppSceneBase<IAppRouter>, gets the router through its constructor, and states its header wishes by overriding nullable visibility properties. GameResultScene and RouletteScene already do this. I will make GameScene take (IAppRouter router, GameBundle bundle) and pass the router to the base. I will also override backButtonVisible, goldVisible and ticketsVisible to return false. The old state also turned off settings and footer. The footer is made by the App and outlives it, so hiding it probably happens elsewhere. I need to check that the footer and settings really stay hidden during a level.

For navigation I want every move out of a level to go through the loader. Replay becomes router.OpenLoader(p => router.OpenPlayground(p, m_bundle)). Exit becomes router.OpenLoader(p => router.OpenMainMenu(p)). This matches how other scenes leave, and it gives a heavy scene load a progress screen. As a result the progress callback is a plain Action<float>, and the loader owns the text, so the percentage string leaves this file.

The bigger gap is cleanup. Nothing currently drops the level's views when the scene goes. I will override OnDrop and call the base first, then pass null to UpdateTimer for m_chestHideTimer and m_queryHideTimer. After that it calls HideAndDrop on the game, pause and lose views, and on the chest view if one was made. There are two edge cases. First, the scene can be dropped before LoadInternal has created anything. I use m_game == null as the guard and return early, but only after the timers are cleared, since those are safe either way. Second, m_chestView only exists after a chest has been opened, so it needs its own null check. The level's Unity scene itself stays until the next scene loads, and the doc comment will say so.

While touching the view setup, I'll give UIViews.Resolve explicit view and model type arguments, because the helper probably no longer infers them. I'll also hide the pause, lose and query panels right after they are resolved, so only the game view is shown at start. Then OnGameQueryOpened and the pause and lose flows show them, as the chest already works. Once QuestHelper and HeaderState are gone, their usings go too, and Assets.game.views comes in.

A test should check several things. Dropping the scene before loading finishes must not throw. Dropping it after loading must call HideAndDrop on every view that exists and leave no hide timer running. Right after load only the game view is visible. The header overrides must report back, gold and tickets as hidden. Replay must open the loader and then the playground with the same bundle, and exit must open the loader and then the main menu. The progress callback must receive the raw op.progress values.